In the trailer scene, once the slow camera drift carries the yaw past 0°, the camera suddenly starts swinging quickly again and the light jumps in position and brightness. The drift should continue smoothly below 0° until the trailer moves on to the menu.

The update loop chooses between two phases by testing `transform.eulerAngles.y` against 30. The fast phase rotates at -120° per second, slides `pl` along x and raises its light intensity. The slow phase drifts at -10° per second. Unity reports `eulerAngles.y` in the range [0, 360), so when the drift crosses 0° the value wraps to about 359. That passes `> 30`, and the fast branch, with its light changes, runs again. My fix is to read the yaw through `Mathf.DeltaAngle(0, y)`. This gives a signed angle, so a value just under 0° reads as slightly negative and the slow phase continues. I could instead track the yaw in my own float field, but that means more state, while this keeps both comparisons as they are.

One limit remains. `DeltaAngle` wraps again at ±180°. Reaching it would take a long drift below 0°, so the scene probably switches away long before that, but I should check the scene's timing. A test should check the light intensity at points along the timeline. It should confirm that the intensity stays in its expected range around the time the drift passes 0°, instead of climbing again.